The hook classes for nested types such as AudioFocusedOnlyConVar.ApplicationFocusListener mix the event wrappers with their orig_ and hook_ delegate declarations in the same class body. The delegate signatures should live in one consistent place across the hook stubs, without changing any delegate name or signature. Mod code binds to names like hook_OnApplicationFocus and orig_ctor, and must keep compiling unchanged.

Today ApplicationFocusListener, nested inside AudioFocusedOnlyConVar, declares orig_OnApplicationFocus, hook_OnApplicationFocus, orig_ctor and hook_ctor directly, each marked EditorBrowsable Never. Their signatures take the self instance of global::RoR2.AudioManager.AudioFocusedOnlyConVar.ApplicationFocusListener and, for OnApplicationFocus, a bool focus. Other hook classes, such as DialogBoxManager and CommandoFastFirstStageClearAchievement, also declare their delegate pairs inline. I want the delegate declarations kept apart from the wrapper members, so I plan to drop them from this class and declare them in another part of the same type. Renaming them or moving them to a different class would break every handler that refers to them by name.

For that to work, ApplicationFocusListener has to become partial, and so does its enclosing AudioFocusedOnlyConVar. Every part that redeclares the nesting has to repeat the partial keyword, and the public static modifiers have to agree. I still need to confirm that the part that takes the delegates probably declares On.RoR2 and the same nesting chain, so that the fully qualified delegate names stay the same. That part also needs matching signatures, including self-first ordering and the static-versus-instance distinction. Alongside this, the UnityEngine parameter types elsewhere get a global:: prefix so they cannot resolve against a nested On.* namespace. A test should compile a handler that subscribes using hook_OnApplicationFocus and hook_ctor under their existing qualified names, and check that the delegates still match the target methods.